The filler-word check in the text analysis misses German filler words whenever they are written normally with umlauts or ß, such as "natürlich", "tatsächlich" or "gewissermaßen". Real product texts use those spellings, so the check should find and count them.

FillerWords spells five entries in transliterated form: natuerlich, selbstverstaendlich, tatsaechlich, grundsaetzlich and gewissermassen. The loop builds a whole-word regex from each entry with Regex.Escape and RegexOptions.IgnoreCase. IgnoreCase does not map "ae" to "ä" or "ss" to "ß", so ordinary German text never matches these entries. The existing comment even states this gap. I will spell those entries with umlauts and ß and update the comment to match. Listing both spellings, or normalizing the input first, would also work. Texts here are probably written with umlauts, though, and the word is reported back in the result tuple, so the proper spelling is also what the user should see.

One detail needs checking. In .NET, \b treats ä, ö, ü and ß as word characters, so word boundaries still fall where they should. A test should feed text containing "Natürlich", "selbstverständlich" and "gewissermaßen" and assert that each is reported with the correct count. It should also confirm that the ae/ss forms are no longer counted.